Module operation and UI identifiers from XBModuleDefine are passed and compared inconsistently. Some call sites cast them with (int) and others, like GetOpennedUi in the union module, use them bare. We want every comparison and every CallModule, OpenUI, CloseUI and IsOpen call to use the identifiers directly, with no change in behaviour, so the code reads uniformly.

In UnionModule, the operation checks for UI_GuideClose, SET_AUTO_AGREE and SHOW_CITY_TOGGLE compare `operation` against `(int)XBModuleDefine.DefineUnion.X`. The neighbouring GetOpennedUi calls pass values like UI_UNION_LIST and UI_MAIN with no cast. That suggests these members are probably already usable as ints, so the casts only add noise. Other checks in this method may also still carry casts, so I want to sweep the whole method, not just these three. I'm dropping the casts rather than adding them everywhere, because the bare form already compiles at the existing call sites.

The same cleanup is needed in the managers that feed this module: CallModule for the union and union-fight operations, and OpenUI, CloseUI and IsOpen for the quest and treasure-box identifiers. I should check how each DefineX member is declared before removing its cast. If any one is an enum, the bare use won't compile, so the build is the main check. A test should confirm that each operation still reaches the same branch, for example that SET_AUTO_AGREE still updates the main UI.